The Cleanup loop in the auxiliary object tracker names its loop variable `obj`, and nearby geometry code uses vague names like `enumerator` and `num`. These names make the disposal and extent code harder to read and review. Rename them to descriptive names without changing any behaviour.

Cleanup walks AllObjects and disposes each DBObject that is non-null and not yet disposed. The null and IsDisposed guards let Cleanup run more than once without disposing anything twice. That logic is fine, but the loop variable is called `obj`, which says nothing. The same tidy-up applies to the extent code: `enumerator` becomes `pointEnumerator` over InternalShape's points, and the scratch `num` used to order Min and Max becomes `swap`.

I am only renaming locals. The guard conditions, the Dispose call, and the order of the passes stay exactly as they are. The comment about vertices from NewVertex being disposed in a second pass still applies unchanged. I check that `dbObject` doesn't collide with another name in scope. No test needs to change, but existing tests that call Cleanup repeatedly and tests of extent calculation should still pass.